In findIntersection, the local variable that holds the line-intersection denominator has an unclear name, dETD1, which makes the math hard to follow. It should get a name that says what the value is. That makes the cross-product formula and the parallel-line caveat in the comment easy to read and check.

findIntersection computes the crossing of line p1–p2 with line p3–p4 using 2D cross products. It forms the denominator as projectVectorCY * projectVectorAX - projectVectorCX * projectVectorAY. It then divides by that value to get ABMult, the parameter along p1–p2, and CDMult. Finally it derives x and y from p1 and ABMult. The denominator is stored in dETD1, which is an unclear name. The comment above it already says that parallel lines make dETD1 zero and the result non-finite. "determinant" names the quantity directly, and that is exactly what a reader checking this math needs.

This is a pure rename, so the expressions, the division order and the parallel-line behaviour stay identical. The declaration, the assignment, both divisions and the comment all have to change together. The variable is a local, so nothing outside this method refers to it. ABMult and CDMult are also terse, but I'm leaving them alone to keep this change focused. There is no behaviour to test. A build and any existing intersection tests passing unchanged are enough.